DiscardCollection in the web app framework wraps its calls in needless casts to ICollectionHandler and IDisposable. This clutter repeats across the framework and makes simple code harder to read. The calls should read plainly on the handler objects, with exactly the same behaviour.

DiscardCollection builds a RoleCollectionHandler and a UserRoleCollectionHandler from ADataView. On each one it casts to Collection.ICollectionHandler to call Discard, then casts to IDisposable to call Dispose. The casts are only needed if those members are explicit interface implementations. Dropping them compiles only if both handler classes expose Discard and Dispose as public members, and I still need to check that in the handler classes. If the methods are public, calling them directly on the concrete variables reaches the same implementation, so nothing changes at runtime.

I am doing this as part of a wider cleanup of redundant casts: a cast on ActionCollectionHandler's Discard, object casts on DBNull comparisons, and casts around UserId and the action journal call. This method keeps its order of Discard then Dispose for each handler and keeps the comment about permission documents. No new test is needed beyond a clean build. An existing test of discarding roles should still pass, with both caches discarded.